When the ball dies while the camera is following a multi-segment DoubleTrack zone, the camera does not stay on the drop pose. It first eases into the drop pose. When that move finishes, it starts the next track segment and drifts away, for example up toward that segment's target. The camera should hold the drop pose after a death, whatever track segments are still pending. A regression test should cover this.

In CameraRole, every finished position tween calls DoDoubleTrack, which chains the DoubleTrack segments. DoDropDie reuses that same tween, so the end of the drop move also calls DoDoubleTrack. The guard there returns only if listTrackData is null, or if trackIndex has reached the list's Count while MoveType is DoubleTrack. Suppose the ball dies while an early, long segment is still playing. trackIndex then still points at an unused segment, so the guard lets the call through and the next segment starts, pulling the camera off the drop pose. By my reading of the old condition, once MoveType is no longer DoubleTrack (the drop probably changes it), even an exhausted index would get past the guard. I'd rather not rely on what happens then.

I could unhook the onFinished delegate in DoDropDie, or give the drop its own tween. Both touch more of the camera setup than needed. Tightening the guard is simpler: return when the list is null, when the index is exhausted, or whenever MoveType isn't DoubleTrack. I'll update both comments to say the drop tween's end now just returns. The test starts a run and opens a zone whose first segment lasts 10 seconds and whose second targets y = 12. It kills the ball with a click and checks for BallState.DropDie. It then checks that the camera-shake transform sits at y = 5, the drop pose, one second later.